The level-up panel's code uses vague local names such as time1, time2 and ch. Readers cannot tell at a glance that these hold the minute text, the second text and the coin count in thousands. I want these renamed to say what they hold, and displayed output must not change. Clearer names make future edits to the lucky-time countdown and coin formatting less error-prone.

In LvUpUIPanel the lucky-time display splits PlayerData.m_luckTime into minute and second. It turns each into a string held in time1 and time2 and prefixes "0" when the value is 9 or less. It then joins them with a colon into m_time.text. The coin formatter divides coin by 1000f into a float called ch whenever coin exceeds 1000, then formats it with the invariant culture. Neither name says what it carries. I'll rename them to minuteText, secondText and thousands. This is a pure rename: the padding conditions, the "100:00" case at 6000 seconds, and the "K" suffix logic with its IndexOf(".") check all stay exactly as they are.

I'm doing the same kind of cleanup elsewhere in this pass. In OnHookManager, userTime becomes lastExitTime, and GameFinishPanel loses a stray double semicolon. I'm not touching behaviour there either. A test should pin the outputs: 65 seconds gives "01:05", 6000 gives "100:00", 12345 coins gives "12.3K", 2000 gives "2K", and exactly 1000 still shows in full.